When the server refuses access to a package, it sends back a list of suggested next steps such as "RequestAccess", "SignIn" or "Retry". The access dialogs ignore these today, so users get no hint what to do. The dialogs should turn each recognised suggestion into a clearly worded command link and quietly drop any suggestion they do not understand.

ObrabexTasks only offers ShowTaskMessage overloads, which take an icon, texts and common buttons. Nothing maps the server's suggested action strings onto command links. SdxTaskButtons already holds SignIn = 2 and RequestAccess = 3. I add Retry = 1 there and let the enum names match the server's suggestion names. That way I can parse each string with Enum.TryParse (ignoring case) instead of keeping a separate string table that could drift. Each parsed value becomes a TaskDialogButton whose id is the enum value cast to int, so callers can compare the dialog result against SdxTaskButtons directly.

I use a switch over the known members rather than taking the enum names as labels, because the labels need real wording ("Try again", "Sign in", "Request access to this package"). TryParse also accepts numeric strings and undefined values, and the switch simply skips anything it does not cover. A null array becomes an empty result, and duplicates are kept as given. The callers that build access dialogs probably still need updating to pass these buttons. A test should check the mapping, case insensitivity, that unknown strings and numeric strings outside 1 to 3 are dropped, and that null returns an empty array.